A calibration-set binding for a printer model knows the model's parts but not which print mode its calibration sets belong to. Calibration sets need to be tied to the model's inks so they match what an installed printer of that model reports.

Right now PrinterCalisetBinding only builds Parts through PrinterFactoryUtil.CreatePrinterModelPart and exposes its Environment. It has nothing that says which print mode, meaning which ink colour domain, a calibration set is for. PrinterBase is gaining a print-mode configuration for calisets whose chosen ink colour domain is the printer's own inks. The binding should describe the same thing at the model level so the two can be compared. I'll add a read-only CurrentPrintmodeConfigurationForCaliset property, privately set, and fill it in the constructor from Parts.InkColorDomain. The caliset binding has no printer instance, so the model's parts are the only source of inks. NeedsCalibration keeps its default of false.

Edge case: if a model's capabilities produce a null InkColorDomain, the configuration will carry null. Callers that use it probably need a look. A test should build the binding for a known printer class and check that CurrentChoosenInkColorDomain is the same object as Parts.InkColorDomain and that NeedsCalibration is false.